Several menu tests, and the shared helper that starts a race, each spell out the same navigation by hand: click play, move to the next car, pick a racing mode, with waits in between. Any change to that menu flow or its timings then has to be copied into every test. The steps for reaching the map selection should live in one place, so the tests stay short and agree with each other.

Right now RacingModeIsStoredBeforeTheMaps, AFreeOrBoughtMapStartsTheRace, BuyingAMapTakesItsPrice and TooLittleMoneyForAMapOffersTheStore all call run with the same chain: "click play", "wait 1", "click carNext", "wait 1", "click <mode>", "wait 1". The only thing that differs is the mode, "twoWay" or "oneWay". startRace in the GameTest base repeats the same chain, then adds "click map0" and "wait 0.02". I'm adding a protected toMaps(mode) to GameTest that runs only the navigation up to the map panel. startRace will call it and then click map0. The menu tests will call toMaps directly. TooLittleMoneyForAMapOffersTheStore then needs its own run("click map3") after it.

I'm keeping one mode parameter rather than splitting per-mode helpers. The mode is the only thing that varies, and startRace already takes it the same way. Setup order has to stay as it is. AFreeOrBoughtMapStartsTheRace sets map2 before navigating, and BuyingAMapTakesItsPrice sets money after, so only the navigation call itself is swapped out. The tests don't change in behaviour, so their existing assertions are the check: selectedRacing is 1 for twoWay, selectMapPanel sits at x 0, and the lock states are still right.